Entering a zoom percentage by hand into the zoom combo box crashes when the box is empty or the text is not a number, for example "abc%" or "12x". Bad input should be ignored quietly instead of raising an exception.

Right now the handler reads the last character of zoomPctComboBox.Text to decide whether to append '%'. If the text is empty, that index is -1 and throws. After that, int.Parse is run on everything before the trailing '%', so any text that is not an integer throws a FormatException. I see two separate failures here. First, the empty-string check has to happen before the character access. Second, parsing must not throw.

I'm adding a Length == 0 guard that short-circuits, so an empty box simply becomes "%". I'm switching to int.TryParse and returning early when it fails, without calling zoomByValue. In that case the box keeps whatever the user typed, now ending in '%', and the zoom doesn't change. A test should cover empty text, "abc", "150" and "150%". The first two must not throw. The last two should both zoom to 1.5, with the box then rewritten from the factor that zoomByValue returns.